The TalsaTro and LorriLix order-side enums now use upper-case member names: BUY and SELL. The TalsaTro price-type enum now uses MARKET and LIMIT. The trading controls and order views still refer to the old mixed-case names, so they no longer line up with the enums. They need to use the new names everywhere. The buy/sell and market/limit selectors must keep their current behaviour: the same defaults, the same click handling, the same change events and the same translated captions.

Right now the TalsaTro buy/sell selector refers to TalsaTroOrderSide.Buy and TalsaTroOrderSide.Sell in several places. It sets the initial side in the constructor and picks the colours in UpdateColors. The click handler uses them to switch sides and raise OrderTypeChanged only when the side really changes. The two drawing routines use them to fetch the translated captions through TalsaTroService.TranslateOrderSide. The TalsaTro execution-type control, the LorriLix side selector and the TalsaTro order view do the same kind of thing with Market, Limit, Buy and Sell. Once the enums use BUY, SELL, MARKET and LIMIT, every one of these references is stale.

I will rename each usage to match and leave the logic alone. The code suggests another route: keep the old names as extra enum members pointing at the same values. That would let these files build untouched. But it leaves two names for every value, and which name ToString or Enum.GetName reports then depends on how the runtime resolves the duplicates. It also invites mixed usage that someone has to clean up later. A straight rename keeps one name per value and makes the compiler find every leftover reference. This includes files I am not editing by hand, such as whatever else in the project references these enums. Those need a look, and the build will list them.

The real risk is anywhere the member's name is used as a string rather than as a value. Any code that stores an order side or price type with ToString, or reads one back with Enum.Parse, would now see "BUY" instead of "Buy". That covers persisted settings, layouts and messages sent to a broker. Old saved text might then fail to parse unless the parse ignores case. I also need to check that TranslateOrderSide and TranslateOrderPriceType do not key their lookups on the member name. If they do, the captions would silently change. The numeric values should not move, so anything stored as a number stays valid, but I still need to confirm that in the enum definitions.

Nothing else in these controls should change. The selector still starts on the buy side, and the LorriLix comment still holds: it sets the side after the theme colours load. Clicking the side that is already selected still raises no event. The execution-type control still splits its width the same way and previews the selected colour on hover. The order view still shows the purchase-power label only for buys, the quantity-power label only for sells, and the market price box only for market orders.

A test should pin down each control's defaults: BUY for the side and LIMIT for the execution type in the TalsaTro control. It should check that a click on the other half switches the value and raises the change event exactly once. A second click on the same half should raise nothing. It should also check that the translated captions for both sides and both price types are the same strings as before. Where settings round-trip an order side or price type through text, a test should show that previously saved values still load.